The hotkey and mouse handlers across the graphics objects no longer agree with the shared hotkey action enum or with the logical unit's Execute signature. They refer to key-down under several different names (ON_KEYDOWN, Execute, execute, KEY_PRESSED) and pass the logical unit directly to Execute. The build breaks, and hotkeys should reliably fire their logic on key-down.

In this tree item handler, when the user has edit permission and IsEnabled.ExpressionBool is true, a hotkey on ON_KEYDOWN walks the GTreeItem entries bound to the key. For each entry it subscribes the logical unit if needed and then calls Execute with the unit itself as the argument. The checkbox, radio button and tab handlers test the same key-down idea under different member names. The likely cause is that the enum now settles on a single KeyDown member and Execute takes an object array, so every caller must follow. Key-up must still do nothing, as the existing comment says.

The fix is to switch each comparison to HotKeyExecuteAction.KeyDown and to wrap the unit in new object[] { unit } at both Execute calls, the nested child loop and the outer item. This matches how the combo box already calls Execute. I won't add overloads that keep the old call forms, because that would hide the inconsistency instead of removing it. The same edits belong in the mouse down/up/while handlers and in the hotkey paths in the other files. The subscription logic should stay as it is. A test should check that a key-down on an enabled, permitted item runs its logic exactly once with the unit as the only array element, and that key-up runs nothing.